The monthly sales summary list form for the prepaid-card module no longer builds against the current shared libraries. It still uses old names for the record-navigation buttons, the find-start option, the copy right and the sales types. Its events and SelectString property are not tied to the record-list interface the class says it implements. Its diary entries are also filed under the base-info system rather than the prepaid-card system. The form should build again and keep behaving as before: navigation, find, copy rights and sales-type filtering. Its log entries should appear under the prepaid-card module.

The form declares Implements IPSRecordListForm. Its four events (GetFindRecNoList, GetTypeFilterString, RecordDoAction, RecordTypeDoAction) and the SelectString property are plain Public members with no Implements clause. In VB the interface is only satisfied when each member says which interface member it implements, so the class cannot compile as written. The neighbouring form for illegal consumption has the same gap. I will add the Implements clauses to the members here and then check whether any other interface members in this class still lack one.

The rest of the breakage comes from enum members that have since been renamed in shared code. The navigation Select Case uses Enum_MoveButton.Top, Prev, Bottom and Location. The other forms are moving to First, Previous, Next, Last and Specified, so I will use those names. The find routine compares against ReportSetup.Enum_FindFrom.StartFromFirstRow, which becomes FromFirst. The copy-right check in the menu setup uses Enum_UserRight.CopyVS, which becomes Copy. Only the enum names change. The row arithmetic in each branch, the lNo = 0 fallbacks and the StrComp lookup on column 0 stay exactly as they are.

The sales-type enum needs the most care. Enum_SalesType.ListSales becomes Sales in the SQL branch that selects from the salesman view and in both permission filters. The combined "跟单员/业务员" entry, which is offered to restricted users who are salesmen or document clerks, used ListSalesANDDocSales. The closest current member appears to be CustomerService, and I will use it in the combo item, in mDisp.SalesType and in SetUComboListIndex. The two filters test CInt(CurUser.UserRight.PartType) And CInt(Enum_SalesType.Sales) as a bit flag. The numeric values behind the new names therefore have to match the old ones, or users will suddenly see more or fewer orders. I want to check the enum definition for that, and check that the query builder still handles the combined value the same way when choosing which SQL branch to run.

The WriteDiary calls for print, preview, copy, export, refresh, show and close all pass Enum_SystemList.BaseInfo. This is a prepaid-card screen, and the sibling forms are switching their diary calls to Enum_SystemList.PrepayCard. I will do the same here so that audit entries are filed under the module the screen belongs to. The action text and the description strings stay the same. Enum_Action.AddNew and Delete are already used in DoAction and need no change.

I am renaming call sites instead of adding compatibility aliases to the shared enums. Several forms are being updated together, and aliases would leave two names for the same value, which invites the kind of drift that caused this problem. Because this is not a structural change, I can confirm nothing else depends on the old names by rebuilding the project and searching for leftover references.

For tests, the first check is that the project compiles. After that, the form should move correctly between first, previous, next and last records and jump to a specified ID. Find should start at the first data row when that option is chosen. The copy menu item should follow the Copy right. An unrestricted user should see three single sales types. A user limited to salesman or document-clerk scope should get the locked combined option and see the same orders as before. Every diary entry from this form should be recorded under PrepayCard.